In the wardrobe drag-and-drop game, if the player lets go of a dragged item where the ray hits nothing, the item stays stuck and touch stays disabled. A release over nothing should cancel the drag cleanly: the item goes back to where it started and stays selectable.

On release, the controller casts a ray and acts only when it hits something. Items 0-5 succeed on `wardrobePlane`, and items 6-8 succeed on anything except it. When the ray hits nothing, that branch is skipped entirely. The comment even says the release "keeps touch disabled", so the item's collider stays off, `isTouchMove` stays set, the scale coroutines may keep running, and the item never becomes selectable again. The player effectively loses that item.

I am adding an else to the hit check that mirrors the failure handling: `SelectReset()`, clear `isTouchMove`, stop both scale animations, set `bSelect[selectIndex]` back to true, re-enable `target.collider`, and call `OriginalPosition()`. I am also updating the comment. I'm reusing the existing helpers rather than writing new reset logic, so the result matches the other failure paths, though I should still check that `OriginalPosition` handles the current target correctly. A test should release an item over empty space and confirm it returns home and can be dragged again.